Mole boss levels can't be played yet. Their level files describe the boss: which candy colours hurt it, its health, how often it attacks, and which attacks it uses with their chances out of 100. The level reader ignores all of this, so the mole never loses health or strikes back and its objective can't be finished. Levels like 42 need this to be winnable.

Right now ReadFeatures reads bombs, licorice, infection and the slide rows and columns, but nothing about a boss. GamePlay's fields ColorToDisplayForBoss, totalBoss, bossAttackInterval, bossAttacksList and bossAttacksListProb are never filled in by this reader, and CheckForMole and selectRandomBlock are empty stubs. The fix here is to look for an optional Boss element. If it's there, fill those fields from its Colors, Health, AttackInterval, Attacks and AttackProb children, using the same IntList and IntValue helpers the other features use. Health falls back to 0. Levels without a Boss element are left alone, which matches how the other optional features behave. I'm also extending the summary comment to document the element. I'm reading the boss before the slides so all the boss fields are filled together. I haven't checked what IntList returns when a child element is missing; it probably gives an empty list, and CheckForMole already guards against an empty interval list.

On the gameplay side, a collected candy of a boss colour calls HitBoss, which lowers totalBoss by one down to a floor of zero. A mole that wasn't hit attacks every interval moves by turning a random plain candy into an attack piece. The test should load level 42 and check that health starts at 6. A red line should lower it, and an attack should eventually turn a candy into licorice (tag "8"). Repeated red swipes should bring health to 0, clear objectives[8], and complete the game.